The frame rate limiter does not reach the configured target. Each frame it only waits out the goal interval counted from when its own Update starts, so the rest of the frame's work is added on top and the real rate falls below the desired FPS. The frame-to-frame interval should match the target.

Right now Update takes startTicks from System.DateTime.Now.Ticks every time it runs. It then loops, rereading the time into endTicks, until actualDelta reaches goalDelta, which is one over m_desiredFPS. That measures only the wait inside Update. Rendering, other scripts and anything else between two Update calls is never counted, so every frame lasts the goal interval plus that extra work. The fix is to measure from the moment the previous wait ended. I'll keep a m_lastTicks field, store endTicks in it when the loop breaks, and use it as startTicks on the next call.

On the first frame m_lastTicks is zero, so I fall back to the current time, and the first frame behaves as it does now. If a frame runs longer than the goal, the elapsed time already exceeds goalDelta when the loop checks it, and it exits on its first pass. I'd rather not use Time.deltaTime here, because it may be scaled or smoothed. A test should check that the average interval between frames stays close to 1/m_desiredFPS even when other per-frame work adds load.